The battle job test covers starting a stage, opening the battle screen and retiring back to the map, but it never touches the in-battle treasure box, the list of drops caught so far in the battle. A regression there would go unnoticed. Extend the battle job test so that it opens the treasure box during battle, checks that its dialog appears, and closes it before retiring.

The test drives the scene with ToBattle followed by a scripted sequence. It takes a "screen" snapshot in battle, taps Option, taps retireButton, confirms through RetaireConfirmationDialog(Clone)/retireButton, then snapshots the map. The first snapshot is asserted as the Battle2DController screen, with maxWaveText 2 and the expected battleinit data. The second is asserted as the MapScreen with stamina 15. The treasure box is never opened, so nothing shows that tapping parentTreasureBoxes leads to anything.

I'll add a detour in the middle of the sequence. The script taps parentTreasureBoxes, waits, takes a screen, taps _Close, waits, and then continues into Option and retire as before. That detour adds one more snapshot between the battle and the map, so the indices shift: battle stays at screens[0], treasure becomes screens[1], and map moves to screens[2]. Keeping everything in the same run is cheaper than adding a separate test that plays into the battle again. It also checks that retiring still works after the dialog has been opened and closed. The new assertion only pins that the snapshot lists "dialogs: TreasureController". I'm not asserting any drop contents, because the script doesn't establish what drops exist at that point. I'll also update the class summary to mention the treasure box.